The ArrayAwareComparer inside TableExtenderTracker claims to be array-aware, but it compares two object[] values by reference. Two distinct arrays holding equal elements are treated as different keys. They should count as equal when their lengths match and their elements are pairwise equal.

Right now the Equals implementation of ArrayAwareComparer just forwards both arguments to DefaultComparer. For arrays that ends up as reference equality, so a freshly built object[] with the same contents as an existing key never matches it. Whatever lookup the tracker does with this comparer probably misses or duplicates entries whenever a composite key is rebuilt. I'll check for the case where both x and y are object[] and compare them element by element. If the lengths differ, the result is false. Each element goes through DefaultComparer, so nested non-array values keep their usual semantics. If only one side is an array, or neither is, the existing default path still applies.

GetHashCode must stay consistent with this. Equal-content arrays need the same hash or dictionary lookups will still fail. I need to look at the hashing member below Equals and confirm it already hashes array contents, or adjust it. A test should pin down several cases: two distinct arrays with equal elements compare equal, and arrays differing in length or in one element do not. Null elements inside the arrays should be checked too. A non-array paired with an array should fall back to default equality.